On the main menu, choosing the "new player" entry in the player dropdown switches to name entry. It hides the mission buttons, tutorial and leaderboard and shows the name input. If the user then changes their mind and picks an existing player from the dropdown, that player becomes current, but the menu stays stuck in name-entry mode. The input stays visible and the buttons stay hidden. Picking an existing player should bring the normal menu back.

Right now PlayerDropdownHandler calls GetPlayerName for entry 0, which opens name-entry mode. For any other entry it only calls DailyPlayerManager.inst.SetPlayerName. The only path back to the normal menu is the name-submit handler. After its length check (at least two characters), that handler hides PlayerInputField, re-enables PlayerLabel, rotates PlayerArrow back to 90 degrees, and reactivates DailyMissionButton, OldMissionsButton, TutorialButton and LeaderboardPanel. So choosing an existing player while the input is open leaves the UI half-switched.

I'll move that restore block into a small method and call it from both places: after SetPlayerName in the dropdown's else branch, and in place of the inline code in the submit handler. The submit handler keeps its early return for short names and its UpdatePlayerDropdown refresh afterwards. Duplicating the block inline would drift over time, so one helper is better. Calling it when the menu is already in normal mode should only set the same states again, which looks harmless.

The menu test should go to entry 0 and then entry 1 in sequence. It should assert that Ann is current, that PlayerInputField is hidden, and that all mission buttons are shown again.